The exam tests call GameManager directly to advance the school year and to end the game. They never check that the "next year" button or the game-over panel's button actually does anything. A broken or unwired button would slip through. The tests should press the real buttons, so the player-facing path from exam results to the next year, or back to the load screen, is what gets tested.

Right now the next-year test asserts that exam.NextYearButton is active, then skips the button and calls GameManager.Instance.NextSchoolYear(). The failing-exam test does the same with GameManager.Instance.GameLose(). Either way the button's onClick could be empty and the test would still pass. In the scene setup the buttons are created, but I need to make sure they are wired. I'm registering game.NextSchoolYear on NextYearButton.onClick, and adding a "ReturnButton" under GameOverPanel whose onClick calls game.GameLose. The tests then call onClick.Invoke(). For the game-over case I find the button with GetComponentInChildren<Button>(), so the test depends only on there being a button in that panel. I could instead simulate a tap at the button's screen position, but Invoke is simpler and still runs whatever listeners are attached.

The existing assertions afterwards stay the same. The school year should become 第二学年 after the tap. After GameLose and a 3-second wait, LoadGame should exist and "有存档3.0" should be 0. Those now prove the wiring works. In the thesis-defense test the certificate local is unused, so I just call Certificate(defense) for its effect.